The data-access types (messages, settings, planogram, fingerprints, stored-value accounts and others) go by different namespace names in different places. Entity files declare `Discover.Database`, while the alert, session and card-registration code refers to `Kiosk.Database`. This makes the data layer confusing to reference and probably keeps those projects from building against it. All producers and consumers should use a single namespace, `DatabaseService`, in line with the other `*Service` components. Alert recording must behave exactly as it does today: same message type, same subjects and bodies, and the same null versus empty second argument on each path.

The alert service writes every alert through one static call, `MessageExtension.CreateNew`, with `MessageTypes.Alert`. It fully qualifies both names as `Kiosk.Database`. The public direct path passes `String.Empty` as the second argument. The device, credit handler, sensor board, bill validator, temperature monitor and session handlers all pass `null`, and the existing comment records that difference. Each handler passes a fixed subject string such as "DeviceAlert", "DoorOpened" or "TemperatureLockout". The body is either the event's string payload or `String.Empty`. The session activity handler is the exception: it forwards `e.Subject` and `e.Body`.

The underlying problem is a naming split. Entity classes such as the queued `Message` row, settings, planogram slots and fingerprint lookups are declared in `Discover.Database`. Callers in the session code, the card-registration code in `DalteLin` and this alert service reference `Kiosk.Database`. Some UI extension files already use `Discover.Database`. The data layer therefore answers to two names, depending on who is asking. That probably means some references do not resolve at all, and at minimum nobody can tell which name is correct. I want one name, and `DatabaseService` fits alongside `AlertService`, `SessionService`, `DeviceService` and the rest.

In this file, I will change the qualifier on each `CreateNew` call and each `MessageTypes.Alert` reference from `Kiosk.Database` to `DatabaseService`. An alternative is to add a `using DatabaseService;` and drop the prefixes. I am keeping the calls fully qualified instead, because that is how the file already reads and the change stays purely mechanical. The card-registration code does the same thing for `MessageTypes` and `MessageExtension`, even though it also has a using directive. Qualifying also protects against any other `MessageTypes` or `MessageExtension` that a future using might pull in. I am not considering a forwarding namespace or an alias that keeps the old name alive, because that would preserve the ambiguity I am trying to remove.

One thing needs checking before I rely on the qualified form. Inside `namespace AlertService`, the identifier `DatabaseService` must resolve to the namespace. If some type named `DatabaseService` exists in `AlertService` or in an imported namespace, the qualified calls would bind to the wrong thing. The same check applies in `DalteLin` and the session files. I also need to confirm that the file declaring `MessageExtension` and the `MessageTypes` enum moves to the new namespace along with the entity classes. I will search the whole solution for any remaining `Kiosk.Database` or `Discover.Database` references in code, configuration, or strings such as EF context names.

The null versus `String.Empty` distinction must survive untouched. It is a behaviour that stored rows depend on, and the comment documents it. The subjects and bodies each handler passes also stay as they are. The rename touches only the qualifier, so if any argument changed, that would be a mistake. The offline registration path in `DalteLin` still chooses `Email` or `SMS`, or leaves `None`, based on what the registration contains. That logic is also only requalified.

Beyond a clean build of every project that referenced either old name, a test should raise one event from each source, plus a direct alert. It should then assert that a message row is created with `MessageTypes.Alert`, the expected subject and body, and a null second argument for event-driven alerts versus an empty string for direct ones. A separate check on card registration should confirm that an email registration still queues an `Email` message addressed to that email.